After a join offer times out and slides off, a later clear for that same room can still act on the prompt. When that happens, the next new room may never be offered. A room's clear should only affect an offer that is still showing, so new offers keep appearing after a timeout.

Right now `Clear(roomName)` checks only that `promptInfo` is set and that its room name matches. `promptInfo` is probably not reset when the offer times out and slides off. So a clear for an old room still reaches `Clear()` while the prompt is sliding off or already idle. The slide off ends in `End`, which frees the controller for the next offer, while a quick clear takes the prompt off at once. My guess is that a clear arriving mid-slide-off skips `End` and leaves the controller stuck, but I still need to check how `Clear()` drives the animator.

I'd rather gate on what is actually on screen than also null out `promptInfo` on timeout, because other code may still read `promptInfo`. So I'll also require the animator's layer 0 state to be `SideMessage_SlideOn` or `BottomMessage_SlideOn`. That covers both prompt layouts, and the test scenes need those clips set up. The test should let an offer time out, then confirm that a newer room becomes the one shown.